Multicode criteria cannot record which barcode code types they apply to, so a code type selection made in the dialogs has nowhere to live on the criteria. Criteria should keep their own list of code types, and copies must not share it.

Today these criteria carry the barcode lengths, the strings to match and a reference to MDFGlobalData. Nothing says which code types they cover. The copy routine already gives the copy fresh lists for _BarcodeLength and _StringToMatch, so editing a copy leaves the source untouched. One of the code type pickers being built assigns a new list of BarcodeType to a rule's CodeTypes, and to that of the preferred symbol. So this class needs a CodeTypes list as well, initialised empty so existing criteria and any readers never meet null. ADFRule gets the same property in the same way.

In the copy routine I give the copy its own CodeTypes list, the same way the other two lists are handled. Otherwise a copy edited in a dialog would share its list with the original. A test should check that a copy's CodeTypes has the same elements but is a different list. I still need to check whether the scanner byte count described in the summary, and the serialisation, should include code types.